The form tests cannot get past a file-open dialog. When a form under test opens one, the test harness auto-answers message boxes but leaves the file dialog hanging, so nothing can cover the "change logo" path. Tests need to be able to name a file for the next dialog to open and have the dialog open it without a person.

The FormTest base class already watches for forms that pop up. When it sees the message box form, it reads its private msgbox_text field, records it in Messages, and sets a DialogResult from the Answers queue, or OK once the queue is empty. Any other modal form falls through. A file dialog, which Mono shows as a form of type DialogForm, therefore just sits open and blocks the test. I plan to handle it in the same place and the same way: match on the type name, check that it is visible, and use the answered set so that each dialog is handled only once. The test sets a protected FileToOpen field beforehand.

To fill in the dialog, I find the file-name combo box, which is the ComboBox whose DropDownStyle is not DropDownList. I put FileToOpen in it and click the button whose text is "Open". That needs System.Linq. Driving the real controls is better than setting a result directly, because the dialog's FileName only comes from its own Open handling. A logo test should pick a file through the dialog and check what gets saved. Per the test's comment, it also points the dialog at an empty folder so Mono does not hang while it builds thumbnails.